When a factory test is started again before the previous run is stopped, each line the device sends back is reported more than once. Progress messages can also be attributed to the wrong test, because a thread started for one test may pick up the test from a later start. Each reply should be reported once, and each run's "Test started" message and command should belong to the test it was started with.

Right now RunTest attaches _serialPort_OnDataReceived to the port on every call, and only StopTest removes it. Two starts in a row without a stop leave the handler attached twice, so every message is delivered twice. The thread also runs DoTestRun(""), whose string argument is ignored. It reads _testInProgress when it actually runs, and by then a second RunTest may already have overwritten that field. So the "Test started" message and the index sent as "N\r" can come from the wrong test.

I will detach the handler from the previous _serialPort before subscribing again. I keep the subscription model rather than tracking a flag, because unsubscribing an old handler is cheap and also covers a port that has changed. I will change DoTestRun to take the TestModel and pass in the test that was captured at call time, so the thread no longer reads _testInProgress. DoTestRun is public, so its callers still need checking. A test should start two tests back and forth many times so both thread orderings occur. It should then check that each test gets exactly its own count of "Test started" messages, and that a device reply line is reported only once.